When an NSF file fails to load, whether from the file picker or from a folder, an error message appears but a partly built or empty node for that file stays in the tree. The status label also keeps its old text. A failed file should leave no node behind, and the status label should show the error.

Today the inner catch around the mail path only calls MessageBox.Show. The status label keeps whatever it had, and fileNode, already attached to the tree, stays there half-filled. The outer catch in the loading loop also just shows the message. So when OpenDatabase on the copied "1.nsf" name throws, the whole file is skipped but its root node is left behind. In the inner catch I'll set label4.Text to the exception message and call fileNode.Remove(). In the outer catch I'll remove the node through treeView1.Nodes.RemoveByKey(item). That relies on the node being keyed by item, which I still need to confirm where it is added. RemoveByKey does nothing when no node has that key, so a failure that happens before the node exists is still fine.

The sibling loader for the other button has the same outer catch. I'll give it the same treatment there, using label4 and RemoveByKey(name), and update the comments. A test should load a good file, then a bad one through button6, and check that the node count is still 2. After close-all and a folder load through button7 that contains the bad file, the tree should be empty.